PDF thumbnails in the grid can fail to set up when their image or label child object is inactive at creation time. The thumbnail never gets its texture, size or name, and setup probably throws a null reference. Thumbnails should be filled in whether or not those children are currently active.

In PDFModule, when a thumbnail is built, the code sizes the thumbnail's RectTransform to the layout cell. It then looks up a RawImage and a Text with GetComponentInChildren and assigns the texture, the image size and the PDF name. The parameterless GetComponentInChildren skips components on inactive GameObjects. If the prefab's image or label child starts disabled, or is disabled by the time this runs, the lookup returns null and the following assignment fails. The fix is to pass true for includeInactive so the lookup finds those children anyway. This changes only how they are found. It does not activate them, so whatever toggles their visibility still does that.

ViewerPDFModule has the same thumbnail code with the same two lookups, so it gets the identical change to keep both modules consistent. A test should instantiate a thumbnail whose RawImage and Text children are inactive. It should check that the texture, size and text are applied without an exception.